The license client code spells out request types with their full global::ValbeLio.License.Contracts.Request prefix in method signatures and object creation. Response types, by contrast, already go through a short alias. The long prefixes make signatures such as LoginAsync, RefreshTokenAsync, UseLicenceAsync, RefreshSessionAsync and FreeLicenceAsync hard to read, and they are inconsistent with how Response types are written. I want request types referenced as briefly and uniformly as response types across the client classes, with no change to behaviour, the public surface, or the JSON sent to the server.

Right now the client declares its public methods with parameters like global::ValbeLio.License.Contracts.Request.LoginRequest, RefreshTokenRequest, UseLicenceRequest, RefreshLicenceDto and FreeLicence. The file already carries a using alias, Response = ValbeLio.License.Contracts.Response, and writes Response.LoginDataDto or Response.LicenceTokenDto. The fully qualified global:: form was probably used to get around a name clash. The file also imports ValbeLio.License.Contracts, and the enclosing namespace is ValbeLio.License.Client, so a bare Request could be ambiguous or resolve to the wrong symbol.

The cleanest fix is to mirror the existing pattern and add Request = ValbeLio.License.Contracts.Request as a namespace alias next to the Response one. Then every parameter reads Request.LoginRequest and so on. I could instead import ValbeLio.License.Contracts.Request directly and use bare type names. That risks collisions, because it pulls in names like FreeLicence or LoginRequest alongside whatever the Contracts namespace and the Response namespace expose. It would also break the symmetry with how responses are written. The alias keeps the namespace visible at each use site, which helps when request and response types have similar names.

I need to confirm nothing in ValbeLio.License.Client, or in the imported namespaces, already defines a type or member called Request. If one did, the alias would either clash or be shadowed. The Response alias already works the same way, which suggests this is fine, but it still needs a check. Overload resolution and the methods' signatures are unchanged, because the alias resolves to the same types. Implementations of the Contracts.Abstractions interfaces therefore still match. Serialization through JsonConvert.SerializeObject is untouched.

The other client class builds requests inline, for example new global::ValbeLio.License.Contracts.Request.LoginRequest(_option.Username, _option.Password) and new global::ValbeLio.License.Contracts.Request.RefreshTokenRequest(userId, refreshToken). It gets the same alias and the shorter form so both files read alike. There is no behaviour to test beyond compilation. The project should build cleanly, and existing tests for login, refresh, and licence use/refresh/free should keep passing with identical payloads sent to auth/login, auth/refresh, licenses/use, licenses/refresh and licenses/free.